Test types are compared against bare integers (-1, 0, 1, 2) in many places, so readers have to rely on comments to know which test each number means. The checks should name the test type they mean, so the code is readable and one stray number cannot silently pick the wrong branch.

In the module that locks settings, the code refuses to lock when Settings.TestType is -1. It then sets RelativeErrorDP to 1 for type 0, to 2 for type 1, and otherwise to the value's own precision via Utilities.GetPrecision. The meaning of these numbers lives only in the comments. Elsewhere, 0 and 1 map to "USP 01" and "USP 0.10", and 2 means the MinWeigh path. I want to compare against named enum members cast to int instead. The simpler fix of renaming the literals to local constants would leave every file with its own copy. TestType stays an int in Settings, so the cast keeps stored and serialized values the same. That holds only if undefined is -1, USPZeroPointOneRounded is 0, USPZeroPointOneZeroRounded is 1 and MinWeigh is 2. I still need to confirm this in the enum definitions.

The other modules use the same names. One refers to the enum as USP41TestType, so I should check how that type relates to TestType and whether their values match. A test should confirm that each integer still chooses the same branch, including -1, which blocks locking, and the decimal-place results for types 0, 1 and any other type.